The status line printed for the game lists each soldier's name and position, but not which way the soldier is facing. When reading the status it is impossible to tell whether a soldier is looking toward or away from the creature. Facing direction should appear beside each soldier.

Right now the status string joins the soldiers as name, then a space, then transform.position. Everything else in the line stays as it is: the creature's position and place, satiety, the camera and the round. Facing is the one thing missing, and it matters for judging whether a soldier can spot or shoot the creature. EnemyController exposes isFaceRight, so I can read it for each soldier and place a short arrow between the name and the position: " > " when the soldier faces right and " < " otherwise. An arrow stays compact and reads naturally. A word like "right" or "left" would make an already long line longer.

One edge case is GetComponent<EnemyController>() returning null on a soldier without that component. That would throw inside the Select. It is probably fine if everything collected as a soldier is an enemy, but I still need to check how the soldiers collection is built. A test should pin down that each soldier's name is followed by the arrow that matches its isFaceRight, and then by its position.